The value-list column in the UltraDataGridView has three defects. A ValueList assigned through the setter never gets its change notifications wired up, so later edits to that list don't refresh the column. Disposing the column skips the base class cleanup. Pressing Right while editing a cell whose value is null throws. The column should behave correctly in all three cases.

The ValueList field is documented as getting its SubObjectPropChanged handler only in the lazy getter. When a caller assigns a list through the setter, the field is replaced and the child elements are dirtied, but no handler is attached. Dispose still detaches the handler from whatever list is stored, so an assigned list ends up detached without ever having been attached, and its property changes go unnoticed. I'll subscribe in the setter whenever the new value is non-null, because null is allowed and the getter rebuilds the list later. I need to check that the setter detaches from the old list before replacing it; otherwise the old list keeps a handler pointing back at the column. The field comment also has to be updated. Dispose currently never calls base.Dispose(disposing), so the base class never gets its cleanup. I'll add that call after the unhook.

In ProcessDialogKey-style handling, the Right-arrow check calls Editor.Value.ToString() with no null guard. For a null value I'll treat the text length as 0, so a caret at position 0 releases the key the same way the end of "abc" does at 3. Tests should cover three things: an assigned list raising a property change refreshes the column, a null value plus Right does not throw and returns false, and Dispose reaches the base class.